The mock battle scene does not fire the battle's scene-start event the way the real game does. Enemy monsters therefore enter at whatever HP the save gives them instead of at full HP. I want the mock to behave like the game: enemies start at full HP. The debug start's two wild monsters, Rocky and Wavy, should still enter at 40 and 20 HP, one hit from fainting, so the existing battle tests keep their meaning.

Right now the debug start gives Rocky 40 of 80 HP and Wavy 20 of 120. Their max HP comes from the mock database, where the level multipliers make a level-5 stat twice its base. Once the scene-start reset is wired in, each enemy's HP is set back to its max, so those saved HP values stop holding. The two would enter at 80 and 120, and every test that expects a one-hit faint would break. I can't just write a lower maxHp into the save, because the stats are worked out again on wake from the database. The lever that survives that step is the monster's HP potential. So I give Rocky an HP potential of -50 and Wavy one of -83, which takes their max HP to about 40 and 20. The database also needs a potential modifier, here 0.01. Without it the potentials probably do nothing, and I should confirm how the stats calculation applies and rounds this.

Other things change with this. Tests that want an 80-HP Rocky or a 120-HP Wavy now have to set maxHp as well as hp, and so does Rocky's HP-threshold test. The test summary should read 40/40 and 20/20. A world-to-grass battle test should pin down that enemies come in at full HP, with a sensible max above 10.